The TerrainEditorController has a misspelled private field, `defaulColumnWidth`, which is missing the "t". Its companion field is spelled correctly as `defaultColumnHeight`, so the pair reads as inconsistent. That makes the code harder to search and easy to mistype when someone adds new width-based math. The field should take the correctly spelled name everywhere it is used. Editor behaviour must not change: selection placement, cursor-to-tile snapping and position readback should stay exactly as they are. This belongs to a wider naming cleanup across the game's UI scripts, where other misspellings and vague names are being fixed too.

The controller caches two values at startup from ConfigDatabase.Instance.levelConfig. One is the tile width, stored in the private field `defaulColumnWidth`. The other is the tile height, stored in `defaultColumnHeight`. The width field is then used in several places. It sets the local scale of the selection object and converts the screen-to-world point into a column index with Mathf.Round. GetSelectItemActualPosition uses it to recover the index from the selection's x position by truncating through an int cast. SetSelectItemPosition uses it to put the selection at the tile centre, index times width plus half the width. The only problem is the spelling. It sits next to a correctly spelled height field, so anyone grepping for "defaultColumn" finds only half the pair.

I am renaming the field in place, and I am not replacing it with a property or reading levelConfig.tileWidth directly at each use. The field is private, so nothing outside this class can refer to it, and the compiler will flag any use I miss. Reading the config inline would change when the value is sampled and would go beyond a spelling fix. The same goes for tidying the asymmetric Round-versus-truncation conversions: they may deserve a look, but they are a behaviour question and stay as they are.

Every occurrence has to move together: the declaration, the assignment in setup, the localScale vector, the column calculation in the input handling, the index calculation in GetSelectItemActualPosition, and the position vector in SetSelectItemPosition. The field is private and not serialized, so I expect no inspector or scene data to depend on the old name. It is still worth a quick search for any reflection or string-based lookup before I finish. The other scripts in this cleanup are independent changes and do not touch this class.

This is a pure rename, so no new test is strictly needed. If editor tests exist, they should keep confirming that a given tile position places the selection at the same world coordinates, and that GetSelectItemActualPosition returns the same index and height as before.